The member points-history (integral history) screen cannot be opened. Its boot entry is empty, and the per-card "积分记录" action does nothing. Both should open the member history dialog so users can see each member's points records with a running balance.

Right now BootDlgIntegralHistory is set to null, with a "待 reports" comment where typeof(Member.dlgMemberHistory) should be. ShowPointRecords in the member code has its body commented out the same way. So the menu entry has no dialog type to launch, and the per-card action silently does nothing. The dialog is now usable. I want to point the boot type at Member.dlgMemberHistory, as the neighbouring entries like BootDlgConsumeDetail already do with their dialogs, and have ShowPointRecords call dlgMemberHistory.ShowDetail(strCardNo). I'm not adding a fallback or a null check. Whatever reads these Type fields probably handles null today, but a real type is the intended state.

A test should open dlgMemberHistory and read the DataTable behind gridControl2. For a member starting at 10 points, with two sales two days and one day ago, POINTS_BALANCE should read 17, 15, 10. That pins the running total and the newest-first ordering.